Several gameplay scripts use vague names for fields, parameters and locals: `position`, `i`, `Rayhit`, `random`, `distance2`. In the game controller, `position` holds the minimap camera's saved world position, and `gameOver(float i)` takes a delay. Readers have to trace each use to learn what a name means. I want these renamed to say what they hold, with no change in behaviour, so the scripts are easier to read and maintain.

In the game controller, the field `position` is set in Start from `minimapCamera.transform.position`, next to `minimapRect`. Two methods later use it to put the minimap camera back where it started. They set different `orthographicSize` values, 167.2343f and 54.20901f. Nothing in the name says it belongs to the minimap, and it sits among other GameObject fields, so it is easy to misread. I'll call it `minimapPosition` to pair with `minimapRect`. The coroutine `gameOver(float i)` passes `i` straight to `WaitForSeconds`, so `delay` is the honest name. The doc comment already calls it a caller-set delay.

This is a pure rename. The field is private by default, so no other script can reference it. The parameter name of a public method is only visible to callers that use named arguments, which is probably none; a project-wide search would confirm it. The companion scripts get the same treatment: `swingStep` in the door script, `touchRay` in the joystick, and `targetIndex`/`playerDistance` in the car script. Their comments are updated where they mention the old names. No test of new behaviour is needed. A check would only confirm that the minimap restore still lands at the saved position and that the game-over delay still elapses before the fail UI appears.